This business-layer class carries clutter that makes the numbering code harder to trust. The purchase-order bill-number update hard-codes its rule id string twice, in the lookup and in the counter update. If that rule id ever changes, this copy can silently drift from the data layer's value and bill numbers would advance under the wrong rule. There are also redundant object casts on the record-number parameters and a throwaway list allocation plus cast when loading a price. I want the purchase-order rule id taken from a single source and the noise gone, with the same SQL behaviour as today.

Today the purchase-order numbering method builds two parameter lists, one for the read and one for the "Update billcode set RecNum = @id +1 Where ruleid=@ruleid and EntId=@EntId" batch. Each passes the literal "5x80rrxrb24q2ktt" as the ruleid. The purchase-order data class probably already holds this value as its ruleid, so I will reference PurOrderDAL.ruleid in both places. Then the business layer cannot diverge from it. I still need to check that the member is accessible from here and carries exactly that value. Otherwise the update would hit a different billcode row.

The three places that add the "id" parameter all wrap RecNo in an (object) cast. My worry is the known SqlParameter pitfall: a constant 0 converts implicitly to SqlDbType and binds to the wrong constructor. That only applies to a literal zero. RecNo is a variable, so without the cast the (string, object) overload is still chosen and the value is bound as before. I want to confirm RecNo's declared type before relying on that, because an enum-compatible constant would change the binding.

In the price lookup, the code allocates a new List<PGPrice> and then overwrites it with a cast result of ConvertToModel. Other data classes already assign ConvertToModel's result straight to a List<T> without a cast, so it probably returns List<T> already. Declaring and assigning in one step drops both the wasted allocation and the cast. The rest stays as is: ToArray, then the first element returned, and only when rows exist.

The other numbering method still passes "6wfq837d3f6vfdxd" literally. A data class holds the same string in a private RULEID constant, so I cannot reference it from here without changing its visibility. I am leaving that call alone for now. The other data classes get matching tidy-ups of casts, temporaries and names in the same sweep. A test should pin down that the purchase-order path still increments RecNum on the billcode row for the same ruleid and EntId. It should also check that the id parameter carries RecNo as its value rather than being typed as an SqlDbType. Finally, the price lookup should still return the first row's model when rows exist.